The Try-style helpers for getting the Visio application, the active document and a new document take their result by `ref`. That forces callers to pre-initialize values and hides that these are pure outputs. They should use the usual out-parameter convention, with every call site updated to match.

Today the scope hands its own fields to `TryGetActiveDocument`, `TryGetVisioApp` and `TryOpenNewDocument` by `ref`. It then explicitly resets the field to null when the call returns false, except after a failed `TryGetActiveDocument` on its own application, where it tries `TryOpenNewDocument` first. Passing by `ref` suggests the helpers may read the incoming value, which they probably never do. It also lets a caller pass an uninitialized-looking field without the compiler guaranteeing the callee assigns it. Switching to `out` states the contract directly: each helper always assigns its result. I prefer this over keeping `ref` and documenting it, because the compiler then enforces the assignment.

The helper signatures in `VisioDocumentExtensions` and `IOfficeApplicationService` and its implementations change with this. Every other caller probably needs a look too. I keep the explicit null assignments after a failed call. They are harmless and keep the documented ownership flow readable, with `_ownsApplication` and `_ownsDocument` set only on success. A test should check that a failed lookup leaves the scope inactive with null document and application, and that only a successful `TryOpenNewDocument` marks the document as owned.